When a dragged item is dropped, the code that clones it still casts the result of `GameObject.Instantiate` to `GameObject`, even though the generic overload already returns that type. The cast is redundant noise. The clone-on-drop behaviour should read cleanly and work exactly as it does now.

When a drop ends, the clone of `draggable` stays where it was dropped. The original gets its sprite reset from `DraggableScript.Draggable.ImageName` and goes back to `PosInitialX`/`PosInitialY`. The clone comes from `GameObject.Instantiate(draggable) as GameObject`. The variable is declared `GameObject`, and `draggable` is used with `.transform`, `.gameObject` and `GetComponent`, so it is probably a `GameObject` too. In that case the generic `Instantiate<T>` already returns `GameObject`, and the `as` cast does nothing. It also hides the type: if `draggable` ever changed type, `as` would quietly produce null instead of failing to compile. I'll check the declaration of `draggable` to confirm it is a `GameObject`.

The fix is to drop the `as GameObject` and let the generic overload supply the type. This is better than switching to an explicit `(GameObject)` cast, which would be just as redundant. Behaviour stays the same: the clone is still parented to `draggable.transform.parent`, and the original still resets. Nothing else needs to change. A test, or a manual check, should confirm that after a drop the clone stays at the drop point and the original returns to its initial position.